The call sites that open the network uniqueness file squeeze the file mode flags through an explicit `ushort` cast before handing them to the `TFileStream` constructor. The cast adds noise and could silently truncate flag values. The stream should be opened with the mode flags passed as they are, so each call reads clearly and keeps its full meaning.

Today the startup path, when neither `CancelStart` nor `Options.ForceUserName` is set, creates `FNetWorkUniqFileName` with `fmCreate`, frees the stream, and reopens it with `fmOpenRead | fmShareExclusive`. Both constructor calls wrap the mode in `(ushort)`. If the constructor accepts the flag type directly, the cast is redundant. If a mode constant is ever wider than 16 bits, the cast quietly drops bits.

I am dropping the casts and passing the `SysUtils` constants straight through. I am not adding a helper, because the same cleanup is happening across other units at the same time, including the `TFileStream` open in the annual-account transfer code. I still need to confirm that the constructor overload the call binds to now is the one intended, with the same type as the `fmXxx` constants. If it is, behaviour stays the same: the create, free and exclusive-reopen sequence and the catch that sets `CancelStart` and shows the message are untouched. A test should check that a second exclusive open of that file still fails and sets `CancelStart`.